The fighters do not play the way the choose screen presents them. Each fighter shows POWER, ARMOR and SPEED bars, but the stats loaded for a match do not follow them: Diko, for one, gets extra ball damage, and Nihl's and Gooze's stats appear under each other's index. Each fighter should play the profile its bars show, so that players can trust the choose screen. The match tests that depend on Diko's numbers must then expect his new profile.

Today Diko loads +2 ball damage on the base, and I read the base player speed as 250. The match tests in this file are built on that. The ball-speed test expects players at 250 minus 25 at each round's start, so 225, then 228 after a shot. The trial test assumes 150 health and 12 damage a hit, so it counts twelve Tanktreffer cues. In the new profile Diko's bars are POWER 3, ARMOR 4 and SPEED 2. That means base damage, +10 health and 25 less speed. I also want LoadPlayerSkill to read Nihl.xml for index 1 and Gooze.xml for index 2, because the choose screen puts Nihil at 1 and Gooze at 2; its documented mapping matches the current reads and must change with them. Rather than tune single numbers, I want a rule: a bar 2 takes off exactly what a bar 4 adds, and bar 3 is the base. A data test can check that over all three fighters.

For this file the ball speeds become 275 for the ball and 200 for both players at a round's start. After a shot they are 278 and 203. The trial now starts Diko at 165 health (110 at 150 %) and each hit deals 10. Sixteen hits leave 5, not zero, so the count is 16. The checks after the limit screen stay valid only as long as that last hit does not finish him. Other tests need the same update: the mode-1 damage, the health bars in the choose and controller tests, and the TankDamage figures.